The array/matrix formula evaluators still reach their shared helpers through IsTypeFunction. That is the shared routine that reads a range-or-array argument off the stack (SetFontFamily) and the one that wraps a result matrix (SetFullName). These helpers belong with the parsed-token evaluation code in TParsedToken, and every calling function should use them from there. Behaviour, error results and returned values must stay exactly as they are.

Every matrix-style function in this file and its siblings follows the same pattern. It calls IsTypeFunction.SetFontFamily with ErrValue as the fallback error, which fills either two corner references or an object[,] array. It then checks the returned error against a "no error" sentinel. This file compares to (TFlxFormulaErrorValue)255, and other files use named values such as Ignore, NoError or ErrorHandler. At the end it returns IsTypeFunction.SetFullName(ret). The file calls SetFontFamily twice, once for each operand, and SetFullName once. One sibling also calls Error1599 and SpecTestSub the same way. The helpers are probably being moved to TParsedToken, so the callers have to follow them there.

I'm only changing the qualifying type name. The argument order, the out parameters, the ErrValue fallback and the trailing true stay the same. The early-return checks and the result-building loops also stay as they are, so the computed matrices and error codes should not change. Every other caller of these helpers needs updating too, so I'll search the project for any remaining IsTypeFunction.SetFontFamily, SetFullName, Error1599 and SpecTestSub references. I'll also confirm that the target signatures and their accessibility match. Existing formula tests on these functions should pin down that results and errors are identical. The cases to cover are range operands, array operands, mismatched sizes and error propagation.